Push notifications for users whose mobile language is Arabic do not carry the receiver's Arabic name and the Arabic template text as plain Arabic letters. What reaches the device is probably HTML-escaped character references, so the notification shows gibberish instead of the name. The Arabic body of a push should contain exactly the characters of the model value and the template, with the Arabic comma included and nothing escaped. This matters because Arabic is a main language for these users. Pushes in English should stay as they are, and a test should guard the Arabic case.

The mobile push is built from the MobileNotificationTemplate for notification type 177. For a receiver whose SecurityUser.MobileLang is "ar" it probably uses Arabic_Body, and @Model.ReceiverUserNameAr is substituted into that body. My guess is that the rendering step encodes non-ASCII output the way HTML-oriented template engines do, so the Arabic letters turn into character references before they go into the FCM payload's data.fcmBody. The mail path may need that encoding. A push body is plain text and must not have it. The renderer and the push sender still need a look to confirm where the encoding happens and to turn it off for mobile bodies only.

The existing test helper FileTargetRequest cannot reach this case. It always sets the signer's MobileLang to "en". It never gives the signer an Arabic name. Its Arabic_Body template is only "@Model.ReceiverUserNameAr", with no literal Arabic text around it. I want to extend the helper instead of writing a second one. It gets an optional signerArabicName. When a name is given, the signer's ArabicName takes that value and MobileLang becomes "ar". When no name is given, ArabicName falls back to "Employee " plus the signer code and MobileLang stays "en", so the current callers keep sending English pushes. The Arabic_Body template gains literal Arabic text after the name: an Arabic comma followed by a short phrase. The test then covers both the model value and the template's own characters, along with the punctuation next to the substitution.

The new test files a request with requester 19071 and signer 19072. It passes false for isSendMail so mail does not get in the way. It starts an Fcm.FcmServer and polls its received messages for the one whose registration_ids include "token-19072". It asserts that the push exists and that data.fcmBody equals "كريم، طلب هدف بانتظارك" exactly. Exact string equality is the point of the test. Any escaping, stray whitespace or reordering near the comma will fail it.

Edge cases. The template is only added when no row for type 177 and the target request type already exists. If the test database outlives a run, an older seeded row without the Arabic suffix would stay and the assertion would fail. I need to check how the test database is created for each run. The bidirectional text is another concern: the literal in the C# source has to hold the exact code points, with the name, then U+060C, then a space, so the expected string and the template match. The fresh employee codes keep this test's track and device rows separate from the other tests.

Outside the tests, the fix should touch only the mobile push rendering. Email templates may still want HTML encoding of model values. I also need to confirm that the English body with @Model.RequestDate still renders the same way.